The scripted villager walkthrough visits Greta's ground last, after the bat has climbed the cliff at (-30,0,20). That forces the keeper to walk all the way back down from the cliff and across town just to check the meal cooldown. The meal check then depends on where the bat flight left him. I want the Greta visit (hurt with the bag open, one meal, a refused second meal) to happen right after he leaves his home at (20,0,-20), and the cliff flight to be the final step before quitting. Every existing assertion should still hold, and the header comment should describe the new order.

Right now the script goes from the home (walkto 20 -1) straight to the cliff path: -22 -1, then -22 17, then -30 17. The bat lands, flies up and dives back, and the run prints with "where Keeper". After that the script retraces -30 17, -22 17, -22 -1 and heads east to 12 -1, 12 1.6 and 13 10. There it faces 90, opens the bag with B, expects "HP 70 / 100", closes it with Escape, eats with Digit2 twice, prints, and steps out to 12 1.6 before quitting. The meal step is the only reason for that return trip. The trip also starts wherever the bat left the keeper, which the assertions only pin loosely to a region around x -31 to -33. That probably makes the long walk back the least reliable part of the run.

My plan is to move the whole Greta block so it runs right after walkto 20 -1. The path becomes 12 -1, 12 1.6, 13 10, the same bag and food steps, and then 12 1.6 back to 12 -1. That last step is new: the keeper has to rejoin the road at y -1 before the existing walkto -22 -1 that starts the cliff path. The cliff block then ends the run with its last print, and Settings, Quit and Quit Game follow. Greta's ground sits between the home and the cliff, so this order needs no backtracking. I could instead keep the current order and add a stronger walk-back, but that keeps a journey whose only purpose is to reach a place we already pass on the way.

Reordering changes the print indices. The meal print moves ahead of both bat prints. ASecondMealInsideTheCooldownIsRefused now reads Screen(16) instead of Screen(18). TheBatLandsAtopTheCliffThenFliesAndWalks reads Screen(17) for the "Choose how to travel" menu and Screen(18) for the screen where it is gone. The two Keeper position regexes run against the whole output, so they need no change. The "HP 70 / 100" check still precedes the meal step, so the damage Greta deals while the bag is open is checked at the same point as before. It is worth a look that no other fact indexes a screen after 15 and depends on the old order.

The class comment above VillagerTests lists the route in order, so I will rewrite its last sentence: the meal at Greta's comes first, and the bat climbing the cliff, landing, flying up, diving back and walking on comes last. The tests should keep pinning the same things at their new indices: the travel menu shows up, then closes after landing, and a second meal inside the shared cooldown is refused with the "Food is ready in Ns" message.